When the query builder is left with OK or Cancel, it is only hidden, so its window size and position are not saved. They are saved only when the user closes the window another way. Leaving the dialog by any route should save these window settings, and the caller must still learn whether the SQL query should be copied into the OLE DB configuration.

Right now ToolBar_ButtonClick sets ChangeSQLQuery for btnOK (from the MsgBox answer) and for btnCancel, then calls Hide(). Hiding does not raise Closing, and the window settings are saved in the Closing handler. So OK and Cancel skip the save, and only a real close, such as the title-bar button, keeps the settings. The old comment treats this as a known tradeoff: the form was hidden so the caller could still read ChangeSQLQuery afterwards.

I want to call Close() instead. A form shown with ShowDialog is not disposed when it closes, so the caller can still read ChangeSQLQuery and the SQL text. This holds only if the caller shows the form modally, which I still need to confirm at the call site. I could instead copy the save logic into the button handler, but that would mean two save paths. I am updating the comment to match. A test should click OK, answer Yes and then No in the message box, and check both ChangeSQLQuery and the SQL once the dialog returns. It should also check that Cancel leaves ChangeSQLQuery False.